The package catalog's public table that maps a method name to the packages declaring it is called `MethodsByType`. That name is wrong: the table is keyed by method name, not by type, so anyone reading `PackageFinder` or the catalog itself gets the wrong idea of what is being looked up. It also breaks the naming pattern of its siblings, `TypePackages` and `NamespacePackages`. I want the table named consistently with those two, every caller and doc comment updated to match, and the index-building queries made readable. Lookup results must not change.

Today the catalog holds three public lookups. `TypePackages` maps a simple type name to one package and namespace, and is built through `BuildTypeIndex`. `MethodsByType` maps a method name to a read-only list of `MethodEntry` values, each carrying a package id, a namespace and an optional receiver type. `NamespacePackages` is derived from the other two. The method table flattens each package's method names into pairs, groups them ordinally by the method name, and collects the entries for each name in declaration order. So its key is a method name such as "Humanize" or "ExecuteAsync". Nothing in it is indexed by type; the receiver type is only a filter that `PackageFinder` applies after the lookup.

The name `MethodsByType` therefore says the opposite of what the table does, and it sits next to `TypePackages` and `NamespacePackages`, which both follow the "what-is-looked-up, then Packages" pattern. `MethodPackages` fits that pattern and reads correctly at the call site, where a member name goes in and packages come out. I considered `MethodsByName`, but keeping the three fields parallel matters more to me, since they are read together and `NamespacePackages` is built from the other two.

While I am in these queries, I also want to fix how they read. They use `_` as a real lambda parameter and rely on positional `Item1` and `Item2` from unnamed tuples. A reader has to trace the `SelectMany` to see which element is the name and which is the entry. I will give the tuples named elements, `Name` and `Entry`, and give the lambda parameters meaningful names such as `name`, `e`, `methods`, `m` and `p`. I apply this to `BuildTypeIndex`, the method table and `NamespacePackages`. It is only a readability change. The ordinal comparers on the grouping and on each `ToDictionary`, the `DistinctBy` on namespace, and the `ReadOnlyCollection` wrapping all stay exactly as they are.

One thing to watch is initialization order. The doc comment on `NamespacePackages` warns that static initializers run in textual order, and it names the method table by its old name. That comment has to follow the rename, or it will point at a field that no longer exists. I am not moving any field, so the order itself is unchanged.

Because the field is public, renaming it breaks every reference to it. `PackageFinder` uses it in the member branch, where it calls `TryGetValue` and then filters by `ReceiverType`; that call needs the new name. I should still search the rest of the project, including tests, for other references to `MethodsByType` and update them too. I am deliberately not keeping an obsolete alias, because the catalog is internal and one clean name is better than two.

Tests should pin down behavior that the rename must not disturb. Looking up "Humanize" in `MethodPackages` should return the Humanizer.Core entry with namespace Humanizer and a null receiver type. A name listed under more than one package should return all of its entries in declaration order. Lookups should stay case-sensitive. `NamespacePackages` should still contain separate keys for "Newtonsoft.Json" and "Newtonsoft.Json.Linq". `PackageFinder` should still suggest the same packages for member names as before.